The account statement window gives wrong totals when it is opened for a date range, as the main window does with a start date at 00:00:00 and an end date at 23:59:59. The opening balance ("Saldo anterior") should include every document and movement dated before the start date. The debit, paid and pending figures should include everything up to the end of the last day, today's entries included. Right now the date boundaries are sent in a form the query does not read as intended, so the figures cannot be trusted on a Spanish-locale machine.

The opening-balance queries add a filter of the form "Fecha < " plus the date wildcard, the `fecha` value, the literal " 23:59:59" and the wildcard again. `fecha` is a DateTime, so concatenating it with `&` uses the current culture's default string form. On a Spanish setup that is day-first and probably already includes a time, so the appended " 23:59:59" yields a literal the database either misreads or rejects. Even a clean reading would be wrong in meaning: "before the start date at 23:59:59" would pull the first day of the range into the opening balance, when that day belongs to the period. Every other filter in the class already goes through `fechaUSA`, so I will use it for the DOCUMENTOS filter and both MOVIMIENTOS branches (with and without an account). That makes the opening balance everything strictly before the start date. The existing comment notes that `IsNothing(fecha)` is always False for a value type; I am not changing that condition.

The range filters have the opposite problem. The BETWEEN upper bound also goes through `fechaUSA(CDate(FechaF))`. My understanding is that it probably keeps only the date part, so an end value of "today 23:59:59" collapses to midnight and drops anything recorded later that day. Removing the time from the caller's string would not help. I will format the upper bound myself as month/day/year with hours, minutes and seconds, so the caller's time is kept. The lower bound stays on `fechaUSA`, since a start time of 00:00:00 loses nothing. This applies to both the DOCUMENTOS and the MOVIMIENTOS ranges.

The branch where `FechaI = FechaF` compares for equality and is outside this fix, so I am not touching it. I should confirm that `fechaUSA` really produces month-first output matching the new format string, so both ends of a BETWEEN are read the same way. I should also check that `comodinFecha` wraps a value that includes a time correctly.

The test should open the statement the way the main window does. It should set one invoice ten days back and leave it unpaid, then set FechaI five days ago at 00:00:00 and FechaF today at 23:59:59. It should check that `LabSaldoAnterior` reads "Saldo anterior: 30", and that the debit, paid and pending labels show the invoice lines inside the range, the payments, and the final balance. That fixes both boundaries: an earlier document counts only in the opening balance, and today's entries are not lost.